Local point modifiers are read by bare array positions such as localSpeAddData[3], [10], [12] and [13] in several controllers. Nothing in the code says what each slot means, so a reader has to guess or chase comments, and a wrong index silently scales the wrong rate. Each lookup should say which modifier it means.

In LocalEventController, the indoor item rate comes from 1 plus the event point's base rate plus 0.05 per treasureLv, and that sum is multiplied by localPointSpeAdd.localSpeAddData[3]. Other controllers use the same pattern: RoomController reads slots 0 and 1 for enemy and NPC rolls, EnvironmentController reads slot 10 for the weight of good weather, and ReGameController reads 12 for the morale scenery buff and 13 for the finish reward. Only nearby comments say what these numbers mean, and some of those comments repeat the raw index. A wrong number still compiles and quietly scales the wrong rate.

My plan is to index through a LocalSpeAddDataType enum, cast to int. Named integer constants would also work, but an enum keeps the slot meanings in one place and lets the same type be used wherever the slots are defined. The enum values must equal the current positions, for example indoorItemRate = 3 and humanRate = 0, so that behaviour does not change. I still need to check that the enum's ordering matches how the array is filled. A test should confirm that the item rate, enemy and NPC rates, weather weight, morale buff and reward all come out the same as before.